The network probe no longer compiles against the updated HTTP library. The request method is still given as `Http11.Method.Get`, and the name `HttpClient` is probably now ambiguous. The probe's connectivity check should build again and behave as before: a GET to the URL, reporting reachable unless the status is an error.

Right now `NetworkProbeProvider` builds an `HttpClient` with the proxy configuration's `HttpProxy` and `ConnectProxy`. It sends an `HttpRequest` built with `Http11.Method.Get` and returns true when `response.StatusCode.IsError()` is false. The HTTP library now wants request methods from `HttpRequestMethod`, so I switch to `HttpRequestMethod.Get`. The probe logic itself stays as it is. `HttpClient` probably also clashes with another type in scope, likely `System.Net.Http.HttpClient` through implicit usings. So I add a file-level alias, `using HttpClient = GalrozaOne.Http.HttpClient`, instead of writing the full name at each use. The proxy connection provider, the SMS code and the REST client get the same alias for the same reason, and the proxy's CONNECT request moves to `HttpRequestMethod.Connect`.

The alias is cheaper than renaming our client, and it keeps call sites readable. A test should check that the probe still sends a GET. It should return false for an error status and true otherwise. It should also keep using the configured proxies.